The generated ADC interrupt service routine refers to the ADC control register as "ADCC0N0", with a zero where the letter O belongs. That name does not match the real register, ADCCON0, so the emitted C code will not compile against the chip header. The ISR needs to name ADCCON0 correctly.

When the ADC interrupt is selected, the generator appends a fixed `void ADC_ISR() interrupt 9` block to richTextBox14. That block switches to SFRPAGE 0x00, tests bit 0x40 of the control register, and clears it with `&= 0xBF`. Both references spell the register ADCC0N0, with a digit zero in place of the letter O. The device register is ADCCON0, so user code pasted from the tool fails to build, or misbehaves if something else happens to carry that name. The fix is a plain spelling correction of the two string literals. The surrounding text, the flag mask 0x40 and the clear mask 0xBF stay the same. It is probably worth searching the rest of the generator for the same misspelling in other emitted blocks.

A test should enable the ADC interrupt alongside the existing ones, for example the EXINT and timer scenario with one more checkbox ticked. It should then assert two things. First, the Interrupt_Init output now contains AD_INT_EN. Second, the whitespace-normalised richTextBox14 output contains the full ISR text using ADCCON0 in both places. Asserting the whole block pins down the spelling and the bit masks together.